The stand-alone sorting window no longer matches the sorting library it depends on. It still points at the library's old namespace, and it asks for a number format that no longer exists. The window needs to sort with the current engine again. Text should sort in the general order, with or without normalised output. Numbers should sort as Khmer-digit numbers, which use a point between thousands and a comma before decimals. This keeps the stand-alone tool working and keeps it in step with the Word add-in, which is being moved to the same engine.

The form holds a `sortEng` field typed as `TALRITECKhmerSorting.SortingEngine` and creates it in `SortingStandAlone_Load`. If that fails, the Catch shows the message and ends the program. In `btnSort_Click`, the "Text" case calls `sort` or `sortWithNormalisedOutput` with `TALRITECKhmerSorting.RULE.STANDARD`. The "Number" case calls `sortNumber` with `TALRITECKhmerSorting.FORMAT.NUMBER`. The engine now lives in `PLCKhmerSorting`. Its `RULE` enum has `STANDARD` and `CHOUNNAT`, and its `FORMAT` enum has only `KHMER`, so `FORMAT.NUMBER` has nothing to map to.

I will keep the form's existing style of fully qualifying every use rather than adding an Imports line, so each reference simply becomes `PLCKhmerSorting.…`. The field, the constructor call and the two rule arguments keep `STANDARD`, because the form offers no dictionary-order choice today. The number call switches to `FORMAT.KHMER`, the only format the engine offers. By the engine's documentation, `sortNumber` sorts in value order and puts items that are not numbers after the numbers, so mixed input is ordered rather than rejected. The engine's constructor can throw while it loads its collation tables from the working directory, and the existing Catch in Load still reports that.

Elsewhere, the Word add-in's `RULE.DEFAULT` and `FORMAT.LEADING_ZEROS_IGNORE` move to `STANDARD` and `KHMER`. I still need to check for any other references to the old namespace and update the project reference. Tests should pin down several things: general and Chuon Nath word order, Khmer numbers sorting by value with a comma decimal and with blanks and non-numbers last, normalised output reordering each word, and table rows being reordered in place by a zero-based column.